On the staff page, a failed action leaves its error alert on screen. When the coach search fails with "Servicio no disponible." and the user then removes a coach, the old error stays next to the success message "El entrenador fue retirado del staff.". Stale alerts should clear whenever a new removal starts.

In the component, `Remove(int id)` goes straight into its try block. It calls `Api.RemoveStaffInvitationAsync`, and on success it probably sets `message`. It never resets `error`, though. So after a coach search fails and sets `error`, a later successful removal shows both the red and the green alert. The fix is to reset both `error` and `message` to null at the top of `Remove`, so each attempt starts with a clean slate. A stale success message from earlier also shouldn't sit next to a new error. I'm doing it inside the handler rather than relying on some global reset, because each action owns its own feedback. The other handlers probably need the same treatment, and I should check them.

The existing staff test is the place to pin this down. I'll make the "staff/coaches" call fail and click "Buscar entrenadores". The test should assert that the danger alert reads "Servicio no disponible.", while excluding `.membership-expired-alert`. Then it clicks "Eliminar" and asserts the success text. It should also assert that no `.alert-danger` remains, apart from `.membership-expired-alert`.